When a new QueryPredicateBuilder is started from an existing builder, or an existing builder is ORed into a fresh one, adding more conditions to the new builder appears to also alter the original builder's expression. Builders that get reused must keep the conditions they were given.

The test exercises two entry points. One is QueryPredicateBuilder.New taking another builder. The other is Or taking another builder on an empty builder. The symptom is that a later And or Or on the new builder leaks into the source builder. The likely cause is that the new builder takes over the source's internal expression or node list by reference rather than by value. Chaining then mutates that shared object. I still need to confirm this in the builder code, and I should check whether And taking a builder has the same aliasing.

The fix should have New(builder) and the builder-taking combinators work on their own copy, or wrap the source expression as an immutable operand. Wrapping is cheap if expressions are never mutated after they are built. The test pins this down. It builds an AND and an OR builder, derives new builders from each, and adds a Name condition to them. It then asserts that the originals still describe exactly "({[Quote].[Total] > 1000} AND {[Quote].[Windows] = 4})" and the matching OR text.